The warehouse deposit window still classifies bag items by the old ItemEnumCommon kind constants. The rest of the client is moving to the NewItemKind enum on ItemElementBase, and in that enum the armor kinds are named ARMOR and AVA_ARMOR. The deposit window needs to follow the same scheme. Its six category tabs (use, weapon, armor, avatar weapon, collect, avatar armor) and the weapon/armor detail info on each row must keep working against the item kind values used everywhere else. Otherwise items could be sorted into the wrong tab or lose their detail line.

Today the deposit window walks each bag entry and switches on `itemElement.itemKind`, comparing it to `ItemEnumCommon.ITEM_KIND_USE`, `_WEAPON`, `_CLOTH`, `_AVA_WEAPON`, `_COLLECT` and `_AVA_CLOTH`. Each match is pushed into the matching `m_ItemDic` bucket keyed by `WarehouseWindowManager.ItemKind`, and kinds outside those six appear only under ALL. Later, when a list bar is filled, the same constants choose between `SetWeaponUniqueInfo` and `SetClothUniqueInfo`. The cloth branch also excludes `itemsubKind` 42. The issue is that the item kind vocabulary is moving to `ItemElementBase.NewItemKind`. The other windows I'm touching already compare `itemKind` against `(int)ItemElementBase.NewItemKind.WEAPON` and `.ARMOR`. This window is one of the remaining holdouts on the old constants.

I'll replace each case label with the cast `(int)ItemElementBase.NewItemKind` member. That means USE, WEAPON, ARMOR, AVA_WEAPON, COLLECT and AVA_ARMOR. `itemKind` is compared as an int, so the enum must be cast in each case label and in each comparison. The warehouse-side `WarehouseWindowManager.ItemKind` keys stay as they are, CLOTH and AVA_CLOTH included. That enum belongs to the window manager, and renaming it would spread the change into tab setup and other code for no gain. So ARMOR maps to the CLOTH bucket and AVA_ARMOR to AVA_CLOTH. I could keep `ItemEnumCommon` and alias it onto the new enum, but then two sources of truth would remain, which the other files are moving away from.

The key edge case is whether each new enum member has the same integer value the old constant had. If a value differs, items land in the wrong tab or fall through to ALL only, and nothing fails at compile time. I still need to check the `NewItemKind` definition against the old constants, especially CLOTH versus ARMOR and AVA_CLOTH versus AVA_ARMOR. The `itemsubKind != 42` exclusion for armor stays exactly as it is; only the kind comparison changes. Switch case labels must be compile-time constants, and a cast enum member satisfies that.

Other places that still use `ItemEnumCommon` kind constants, including other warehouse windows, probably need the same treatment, and that is worth a project-wide search. For testing, I'd build a bag containing one item of each of the six kinds plus an unlisted kind. The test should assert which `m_ItemDic` bucket each item ends up in and that the unlisted kind is only in ALL. It should also check that a weapon row gets weapon info and an armor row gets cloth info, except when `itemsubKind` is 42, where neither applies.